The data-access methods for CRM reception details leak connections and readers when a database call fails. If a stored procedure throws, or the returned value cannot be parsed as a Guid, the method exits before the reader is closed and before the connection manager is told to release the connection. A connection can then stay open, or stay tied up by an open reader, after every failed insert, select or delete. Cleanup should run on every exit path, success or failure, and the callers should still see the same results and the same exceptions as today.

Each method in this class builds a SqlCommand, executes it, and ends with a call to DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran). The comment above the insert already says the quiet part: if the command throws, the close line is never reached. The insert parses the scalar result with new Guid(Convert.ToString(...)), which also throws when the procedure returns no row or a non-Guid value. The two select methods open an IDataReader, read rows through ConvertDataRowToObject, then close the reader and the connection. The delete-by-reception method runs ExecuteNonQuery and then closes. None of this cleanup is on a protected path.

The cause is plain sequential cleanup with no exception handling. ExecuteScalar, ExecuteReader, Read, ConvertDataRowToObject, ExecuteNonQuery and the Guid constructor can all throw, and when one does, CloseConnection is skipped. In the readers' case the reader also stays open. The comment in the single-row select notes that a SqlConnection cannot run another command while a reader is open on it. So a leaked reader can break later work on that connection, and when a transaction is in play that can be the caller's own connection.

I'll wrap each execution in try/finally and move the cleanup into the finally block. I'm not using a using block for the reader and connection, because the connection's lifetime belongs to DorsanexConnectionManager. The sqlTran argument lets the manager keep a connection open while a caller's transaction owns it. Disposing the connection directly would bypass that rule, so the finally calls the same CloseConnection with the same arguments. I'm adding no catch clause: exceptions should reach callers unchanged, so existing error handling and transaction rollbacks upstream behave as they do now.

For the readers, ExecuteReader itself can throw, so the reader variable has to be declared before the try and start as null. The finally closes it only when it is non-null, and then calls CloseConnection in every case, which keeps the ordering the comment requires. For the insert, the Guid has to be declared before the try and assigned inside it, so it can be returned after the finally. The compiler accepts this because the try either assigns it or throws. The return value and list contents stay the same on success.

Edge cases: an exception partway through the while loop in the list select now still closes the reader and connection, and the partially filled list is dropped along with the exception. If CloseConnection itself throws inside a finally, it would replace the original exception. I'm accepting that, because it matches today's behaviour on the success path, and I'd probably want to check that CloseConnection is tolerant of an already-broken connection. The other methods in this class earlier in the file probably have the same pattern and need a look for the same fix.

Tests should make each call fail and then assert that the connection was released through the manager, or with no transaction that its state is closed. The failures to cover are a missing stored procedure, a procedure returning a non-Guid scalar for the insert, and a throwing mapping during reads. With a transaction passed, the test should check that the manager still keeps the connection open and that a follow-up command on it succeeds. That proves no reader was left open. Success-path results should match what the methods return today.